In ExtendRightButtonGroup, the logic that turns on quality buttons for a featured video uses the one-letter variable `m` for the cast current video. That makes the method harder to read and maintain. The variable should have a descriptive name, and behavior should stay exactly the same.

This method returns early unless `videoPlayController.CurrentVideo` is a `FeaturedVideoMedia`. It then casts the value into a local called `m`, returns if it or its `Sources` is null, and loops over the sources to activate buttons such as `buttonLD` when a source's `quality` matches. The name `m` says nothing about what the object is, and other media types are in play here, so I want the name to say it is the featured video. `featuredVideo` fits the type name and reads naturally in the null check and the loop.

This is a pure rename inside one method. The cast, the `is` guard, the null and `Sources` checks, and the loop stay as they are, so behavior does not change. I considered switching to an `as` cast to merge the guard and the cast, but that would alter the structure, and I want this change kept to the rename only. I am leaving the loop variable `s` alone for the same reason. No callers are affected and there is no new logic for a test to cover.